The screen description counts a button as seen when its own widget is visible, even if its parent panel or the anchor above it has been faded out, as happens to the bottom menu. It should count such buttons as hidden, so the described screen matches what the player actually sees.

Today Shown rejects an object scaled to almost nothing relative to the UIRoot, then asks only the object's own UIWidget whether it isVisible. It never looks at the alpha of anything above it. The need, customization and inventory panels are being moved under AnchorBottom, which GUIController fades and the tutorial switches, so a button there can keep its own widget opaque while everything around it has faded to zero. Shown would still report it as shown.

NGUI's finalAlpha on a UIRect already multiplies in the parents' alpha. I'll take the nearest UIRect found by FindInParents (which, as I read it, includes the object itself) and require finalAlpha above 0.001. That covers a widget, or a panel if there is no widget, and it saves me from walking up the chain by hand. An object with no UIRect stays shown, and the scale test is unchanged. A test should pin two cases: a button under a faded AnchorBottom reads hidden, and it reads shown again once the anchor fades back in.